The console harness can be launched with the networking modules' own startup argument, the one that hides the network stats debug view, but the program's parser knows nothing about it. It treats it as an unknown word, so positional parsing fails. The harness should accept that argument alongside its normal modes and mention it in the usage text. The status command should also report whether the debug view is actually shown, not just its text. That lets someone driving the harness confirm the argument took effect.

Right now Main passes the raw args straight into its own mode parsing (server, host, client, single with PORT, PLAYERS, SECONDS, MATCH). Any extra word breaks that. The modules' boot code reads its hide-debug-view flag from the process arguments, and the name sits in NetworkingModulesBoot.NoNetStatViewArg. I believe the modules read it from the environment's command line rather than from the args array handed to Main. If so, stripping the flag from args before parsing is harmless to the module and fixes our parser. I'll still check that assumption in the boot code. I filter it with Array.FindAll at the very top, before Scene.Build, so every later index-based access sees only our own words. The flag could go anywhere in the line, so position-independent removal beats checking a specific slot. The usage string gets the flag appended via the constant, so the two can't drift apart.

For the status output, the view text alone says nothing about visibility. The text can be populated while the view is hidden. I expect hiding works by disabling the Canvas, which I still need to confirm in the module. So I fetch the Canvas with FindObjectOfType next to the TextMeshProUGUI lookup and pass it into typed. Status then prints "view shown:" followed by viewCanvas.enabled before the text. If the scene has more than one Canvas, FindObjectOfType could pick the wrong one, so I should check that the debug view's Canvas is the only one.

A test should run the harness with and without the flag. It should check that the mode still parses and that status reports shown:False or shown:True accordingly.